The shared test setup does not reproduce a true first launch. It deletes only the items file, so settings left behind by earlier runs still take effect. The web service endpoint depends on App.config applicationSettings, which Mono does not read for tests. Nothing creates the database and the Items table before the tests begin. Tests without a form also cannot receive search results, because of synchronization. The setup should run exactly once, start from an empty settings directory, point the web service at the local catalogue server, and leave the database ready for every test.

Right now `TestHost.Init` guards itself with a null check on `_server`. On first call it deletes `MySettings.ItemsFilePath`, switches the provider to "Stubs.Jet", and starts a `CatalogueServer` on `DefaultPort`. Stale files elsewhere under the settings directory survive. The endpoint URL comes from App.config, and under Mono that is never read. No one builds the database, so each test depends on whatever happened to create it first.

I want to move all of this into a static constructor with a readonly server. The runtime then runs it once for me, which replaces the hand-written guard and leaves `Init` as an empty hook that just triggers type initialisation. In the constructor I delete `MySettings.SettingsDirectory` recursively, but only if it exists. I set the provider, start the server, and write `_server.Url` into `Settings.Default["HondanaSan_Amazon_AWSECommerceService"]`. Then I create and show a `MainForm` inside a using block, so its Load creates the database and the Items table the way a real first start does. Load sets a synchronizing object on `SearchManager.Instance`, so afterwards I reset it to null. Otherwise requests made by form-less tests would marshal to a form that no longer exists. Disposal stays on DomainUnload.

A side effect is that objects left undisposed now matter more. The search helper in DataBaseTests should dispose its `LocalSearchBookItems` after reading the view table. Tests should pin down three things: the database exists on a fresh directory, search requests complete without a form, and the endpoint resolves to the local server.